The school-entry window in the HR time-clock screens no longer builds cleanly. Its calls to the shared message-box helper through the bare name UIManager stop resolving once the project's UIManager code is organised under a UIManager namespace. The same calls in the benefit, certificate, emergency and maintenance windows have the same problem. The missing-school-name and missing-school-type warnings and the save and delete error dialogs must still compile and appear exactly as before.

Today this window validates input by checking whether txtSchoolName is empty and whether cboSchoolType has a selected item. When either check fails it calls UIManager.ShowWarningMessageBox, moves focus to the offending control and returns false. The save and delete handlers catch exceptions, call UIManager.ShowErrorMessageBox with the localized "UnableSaveDataErrorDialogMessage" or "UnableDeleteDataErrorDialogMessage" text plus ex.ToString(), clear IsProcessing and return false. The problem is probably that UIManager now also names a namespace holding the UIManager class, so from inside Lorrania.TimeClock.HumanResource the bare identifier binds to the namespace and ShowWarningMessageBox is no longer found.

I plan to qualify each call as UIManager.UIManager. I could instead add a using alias or a using static at the top of the file. Full qualification keeps the fix local to the call sites, though. It does not depend on how usings resolve against the enclosing namespace, and it matches what I am doing in the sibling HR and maintenance windows, so every file reads the same. The arguments, the focus calls, the IsProcessing resets and the return values stay as they are. Only the type reference changes.

Every other remaining bare UIManager call across the project needs the same treatment. I still need to search for them rather than assume this set is complete. There is little runtime logic to test. The main check is that the project compiles. A UI-level test could then confirm that saving with an empty school name still shows the warning, focuses txtSchoolName and rejects the save.